Deleting the last level in the custom piping tool sometimes removes the wrong entry from the per-level data. When an earlier level holds a value equal to the last one, the earlier level's entry disappears and the last one stays. The backup-and-delete path has the same problem, so the saved copy and what actually leaves the list can be different levels. Separately, when expansion sizing is on, the liquid pipe diameter shows the discharge diameter. Deleting a level should remove exactly that level, and expansion sizing should report the real liquid diameter.

The level-deletion method that takes `pi_dan` and `BackUpDeleteLastDanGr` both trim five parallel lists: `g_SPInfo`, `g_PipeDia`, `g_DanList`, `g_TtlModelCD` and `g_PCLength`. Each trim is guarded by a `Count > index` check. The code then removes the element by value, with `Remove(list[index])`, and not by position. `Remove` drops the first element that compares equal to its argument. So if any earlier slot holds an equal item, that earlier slot is removed and the intended one survives. The lists then fall out of step with one another and with `g_Dan`, which is decremented straight after.

How often this happens depends on the element types. Value types, strings, and types with overridden equality would all hit it. `g_DanList` and `g_PCLength` are probably simple values, and two levels sharing a value is entirely plausible. Even for reference types, the same instance could be stored twice. In the backup path the problem is worse. The code copies the item at `g_Dan` into the `_Bup` fields and then may delete a different level, so a later restore would put back data that no longer matches what was lost.

The fix is to remove by position with `RemoveAt(index)` everywhere in both methods. That states the intent directly, does not depend on equality semantics, and skips the linear equality search. I keep the existing `Count > index` guards, which already make `RemoveAt` in range. The backup copies are still taken before the removal, and the `g_Dan--` that follows each block stays as it is. I considered checking the element types one by one and changing only the risky lists. I decided against it, because the five lists must stay aligned and the same rule should apply to all of them.

The second problem is a copy-paste slip in the pipe-diameter lookup. Inside the `flag_exp` branch, `ppDiaArr[hvt].Dia_Liquid` reads from `Exp_PPDia_Dsc_ft`, the discharge column, while gas and discharge read their own expansion columns. I will point it at `Exp_PPDia_Liquid_ft`. The column name follows the naming of its siblings, but I still need to confirm that the query or table behind `dt` actually returns a column by that name. Otherwise the indexer will throw as soon as expansion is enabled.

Tests should cover a few cases. Build lists where an earlier level holds a value equal to the last level's value, then delete the last level. Each list should shrink by one, with the earlier entry still in place and `g_Dan` one lower. For `BackUpDeleteLastDanGr`, check that the `_Bup` values equal what was at `g_Dan` and that exactly that slot is gone. Also cover a list shorter than the index, which should be left untouched. For the diameter lookup with `flag_exp` set, feed a row with different liquid and discharge expansion values, and assert that `Dia_Liquid` takes the liquid value.